frmRevisedM needs to include a Form C3 section in the file it generates, but the C3 generation logic only runs inside frmRevisedMaster against that form's own writer and counters. frmRevisedM should be able to produce its C3 output into its own file, with its line, batch, challan and total counts continuing correctly, without duplicating the C3 logic.

GenrateFile_C3 in frmRevisedMaster is private and works entirely off form-level state: the StreamWriter sr, the dtOrg table, orgupdate, the running line number ilno and batch number iBHno, and it leaves behind iChallanLineNo, ChallanCount and totamount. Another form has no way to call it or to supply those values, so frmRevisedM would have to copy the whole routine. Making GenrateFile_C3 itself take parameters would mean rewriting every field reference inside a long routine, so I prefer a thin Friend entry point that loads the caller's writer, org table, org-updated string and current counters into those fields, runs the routine unchanged, and hands the updated counters back through ByRef arguments.

The caller must pass in its current line and batch numbers, because the routine continues numbering from them. I also need to check whether GenrateFile_C3 disposes sr or resets counters itself, since the caller keeps ownership of its writer. frmRevisedM then has to call this on a frmRevisedMaster instance. A test should confirm the line and batch numbering continues across the handoff and that the challan count and total come back right.